Our `UnorderedList<T>` reads an element by index through a method called `Add(int)`. Every call site reads like an insertion. Lines such as `sequence.myCameras.Add(j) == null` or `keyFrame = mList.Add(j)` look as if they append something, but they only look up slot `j`. This has made the mesh animator, the sequence code and the editor tools hard to review, and it invites real mistakes.

I want the indexed read to have a name that says it reads. Every caller should use that name. Runtime behaviour must not change: the same elements are returned, empty slots still come back as null, and counts are untouched.

Across the animation code, `UnorderedList<T>` is read by index through `Add(int)`. The editor walks `sequence.myCameras` from 0 to `Count()` and calls `Add(j)` up to three times: once to skip null slots and up to twice to pass the per-camera `Sequence` to `KeyFrameBuilder.AddToSequence`. It does the same for `sequences.Add(i)` to get each `Str` name, for `myKeyFrames.Add(j)` in serialization, and for `commands.Add(k)` before calling `serialize`. The animator uses the same pattern to choose the camera-specific sequence: first `myCurrentCamera`, then slot 6, then any non-null slot. `Sequence` uses it to fan `inSequence`, `outSequence` and `endOfAnimationDelegate` out to its cameras. Judging by the null checks, every one of these calls is a pure lookup that returns null for an empty slot.

The problem is the name and nothing else. Nothing shows that the lookup itself is wrong. Because a read is spelled like a write, it is easy to misread code such as `if (sequence.myCameras.Add(j) == null || sequence.myCameras.Add(j).myKeyFrames != null) continue;`. It is also hard to grep for genuine insertions. Where the list is filled, the code already uses `SetItem(j, new Sequence())`, so the write side has a clear name and the read side does not.

I'll rename the accessor to `Get(int)` and update every caller mechanically. I considered adding a C# indexer so callers could write `myCameras[j]`. It reads naturally, but it would change the style of every call site more heavily. It would also hide the lookup cost and make it less obvious that this is a custom container rather than a `List<T>`. A method named `Get` sits next to `SetItem`, `RemoveAt`, `Count` and `IsEmpty` without surprise. I'm also not keeping `Add(int)` as an obsolete alias. Leaving it in place keeps the confusing name callable, and it could clash with a real append overload. Whether `UnorderedList<T>` has an `Add(T)` still needs a look. If it does, an `UnorderedList<int>` would make `Add(int)` ambiguous in a nasty way, which is one more reason to remove the old name entirely.

I have to be careful about which `Add` calls I touch. Calls like `keyFrames.Add(keyFrame)` in the `Sequence` helpers take a `KeyFrame`, not an index, so they are real appends to a different collection and stay as they are. The same applies to anything named `AddToSequence` or `addItem()` on the JSON array. I should only change calls on `UnorderedList` instances that pass an integer index. Doing the rename in the list class first, then letting the compiler flag every remaining caller, is the most reliable way to find them. That includes the timeline panel, `KeyFrameBuilder`, the mesh animator, `Sequence`, and probably other files beyond these.

Beyond the editor, the list class itself has to change, along with any remaining callers the compiler reports. Behaviour has to stay identical, including the edge cases the callers depend on. Empty camera slots must still return null, because the code skips them or falls back to camera 6. Out-of-range indices such as `orderedCameraKey` or `myCurrentCamera` must behave exactly as they do now, whatever that is, since I'm not changing the body. Reading must still not alter `Count()`.

A test should build an `UnorderedList<Sequence>` and fill a few slots with `SetItem`, leaving gaps. It should then assert that `Get` returns the stored instances and null for the gaps, and that `Count()` is the same before and after the reads. A second check on camera selection should confirm that the camera-specific sequence is still chosen, that the fallback to slot 6 still happens, and that the first non-null slot is used when neither exists.